The selection lookup control misbehaves in several related ways. When it starts with both a classification code and a selection code, it ignores the classification. When it starts with only a selection code, it loads nothing. After a record is created from the lookup without a classification, the old classification stays attached. A scale quantity from an earlier search leaks into the next one. Pressing Escape can fire the after-selection event twice. Each should behave consistently.

In the initial load, the branch that requires both `_codigoSelecaoClassificacao` and `_codigoSelecao` to be non-empty and not "0" calls `retornarSelecao`, the plain lookup. A case with only `_codigoSelecao` set falls into the final else. So a classified pair is resolved without its classification, and a bare selection code is probably never resolved at all. I will have the combined branch call `retornarSelecaoClassificacao`, which I expect already exists in this class. That should be confirmed. I will add an else-if that routes a lone selection code to `retornarSelecao`. The else stays as the fallback when neither code is set.

When a new record comes back from the registration screen, the classification is set only when `idClassificacaoRegistroIncluido > 0`. Otherwise the previous classification survives, and the new `CodigoSelecao` is paired with a stale classification. I will clear the backing field directly, not through the `CodigoSelecaoClassificacao` setter. The setter probably triggers a lookup or other side effects before `CodigoSelecao` is assigned. The text search also never resets `quantidadeBalanca`, so a value from an earlier scale read can carry into a search that finds none. I will zero it before opening the context.

On Escape, the handler fires `DepoisSelecao` when `CodigoSelecao` is non-blank. A second independent check fires it again when `executaDpsSelecaoAoLimpar` is set, so both can run on one keypress. Making the second check an else-if keeps the event for a blank selection but fires it at most once. Tests should cover:
- a control opened with both codes, with only a selection code, and with neither;
- a record created without a classification after one that had a classification;
- two searches where only the first reads a quantity;
- Escape with `executaDpsSelecaoAoLimpar` on, once with a selection and once without, counting event calls.